When an entry form refuses a save from the spreadsheet (validation fails or the save throws), the sheet is still marked unmodified afterwards. The user's unsaved edits then look saved and can be lost without any prompt. The modified flag should be cleared only after the save actually succeeds. A failed save should leave it set.

WBookExt_OnSaveToDB validates the entry form, inserts or updates the row, and then calls SaveEntryData. Its finally block clears spreadsheetControl1.Document.Modified no matter what happened before. So when ValidateEntryForm returns false, or an exception is caught and shown, the document still ends up looking clean. The cause is where the reset sits. It belongs to the success path, not to cleanup. I'll move the reset to just after SaveEntryData in the branch that saves, and leave only the splash-screen close in finally. That way both the refused-validation branch and the exception path keep the flag. I'll also update the summary comment so it no longer says Modified is always cleared.

In the test, StockCountForm gets a switch that makes validation fail and sets the message to "Quantity out of range". After a good save the test should check that Modified is false. Then it edits a cell with validation failing, saves, and checks that exactly that message appears and that Modified stays true. It then resets state so the later reopen part of the test isn't affected.